Two gaps show up when a character takes a hit. Being hit does not fill the defender's SP gauge at all, so getting hit never helps toward an active skill. A staged demo enemy whose damage is held back (as in the tutorial) cannot be finished off by the player's active skill. Taking damage should charge SP in proportion to the share of max HP lost. Such a limited enemy should die outright when struck by an active skill.

In the character collider receptor, a hit's damage comes from CalcDamage using the attack and defence params and two random rolls. Zero or less returns early. Otherwise the damage goes through barriers, then DecHP and AddTotalDamage on the character, and then it is credited to the attacker through AddGiveDamage. SP is never added to on the receiving side. I add an AddSP call right after the HP is taken. The amount is the damage divided by GetMaxHP, scaled by SPAddDamageScale, so one hit worth the full max HP gives exactly that much SP. I place it after the early return and after barriers so that a blocked or zero hit gives nothing. I update the class summary to say so. GetMaxHP should never be zero for a live character, but that is worth checking.

For the demo case, I apply the override right after CalcDamage and before the zero check. It applies when the character has DemoDamageLimit and DemoDamageLimitActiveSkillInstantDeathDamage set and the attack's skill_no is ACTIVE, and it sets damage to GetHP(). I still need to confirm that whatever limits demo damage later does not clamp this back down. Tests should cover three things: SP gained equals the damage ratio times the scale; a zero-damage hit adds no SP; and an active skill kills the flagged enemy in one hit while normal attacks stay limited.